When an SMS is sent with a sender name that contains spaces, ampersands, plus signs or other reserved characters, the sender name is mangled or breaks the other fields in the POST body. The sender name should reach the SMS gateway exactly as configured, the same way the message text already does.

Right now the send method URL-encodes MessageBody into encodedMessage before building postData. SenderName is concatenated raw after "&from=". A name like "Shop & Co" ends the from field early and starts a bogus parameter. A space or "+" in the name is probably decoded by the gateway as a space, so the name changes. The fix is to run SenderName through HttpUtility.UrlEncode inline, the same call already used for the message. That keeps the field order and the "&info=1" tail unchanged.

UserName, Password and PhoneNumberList are still concatenated raw. They could have the same issue, but this task is only about the sender name, so I leave them alone. I also update the comment so it says both values are encoded. A test should build the body with a sender name containing a space, "&" and "+". It should check that the from value decodes back to the original, and that no extra parameter appears.